When the matcher type of a FilteredCommunicator is set to "NMEA" and the NMEA matcher has not been supplied yet, edits to the custom filter's Format should still raise MatcherChanged. Listeners such as the UI must not miss filter changes made in this state.

A FilteredCommunicator is built from a CompositeCommunicator, a custom Matcher and an NMEA matcher slot, which can be null, plus a number. Its MatcherType can be "NMEA" while no NMEA matcher has been set. In that case the communicator probably falls back to the custom matcher, or still watches it. Either way, someone editing the custom Format expects MatcherChanged to fire. My guess is that the event wiring only watches the matcher that is active, and that with the NMEA slot null nothing is subscribed. I still need to check that in FilteredCommunicator.

The only change in this file is a regression test. I construct the communicator with a null NMEA matcher and MatcherType "NMEA", subscribe to MatcherChanged, and set custom.Format to "{1}". The test asserts that the event fired. It pins down only that the event is raised. How often it fires and which matcher ends up active stay outside the test, so any fix can choose how to keep the subscription to the custom matcher alive.